In the medical-record form, the handler that validates the length-of-stay field (T住院天数) holds the parsed day count in a variable called `dd`, which says nothing. Give it a name that says what it holds, so the handler reads clearly, with no change in behaviour.

In T住院天数_Validated I parse the trimmed text of T住院天数 into an int. If parsing fails, I show the "住院天数应为整数!" message and fall back to ZnGeneral.GetZyTs over the admission and discharge time fields. If the result is greater than zero, I write it back through SkqConvert.ToStr. The variable that carries the value through all three steps is `dd`, which gives a reader no clue that it is a count of days. I am renaming it to `days` and touching nothing else. The TryParse out-argument, the fallback, the `> 0` guard and the write-back all keep their current logic.

This is a local rename inside one method, so nothing outside needs to change. The same kind of cleanup is happening in the query form, where a row variable gets a meaningful name. A test, if written, only needs to confirm that behaviour is the same as before. A non-integer entry should show the message and take the computed stay. A valid positive entry should come back unchanged. A zero or negative entry should leave the text as it is.